In the diagrams results window, clicking a different stress radio button (for example σx while σy is selected) does not leave that stress as the only one ticked and does not redraw the plot and legend for it. The view should switch cleanly to the clicked stress.

The test already checks the region colours after the form first draws. The stress choices are C1 InputPanel radio components such as SigmaXXRadioButton and SigmaYYRadioButton. Clicking one should leave it as the only checked option, and the legend title should follow it, giving "σx (MPa)" for σx. Today it probably doesn't, so either two radios stay ticked or the legend keeps the old stress. I still need to look at the form's handlers to see whether the exclusive group is missing or the redraw isn't hooked to the click. I'd rather fix it in the handler that reacts to a user click than force the Checked states from code, because then selecting and redrawing happen together.

A test calling the handler directly would skip the real click path. So it reaches the wrapped WinForms RadioButton through the non-public InnerControl property of InputComponent and invokes OnClick on it, just as a user click would. It should then assert that SigmaYYRadioButton is no longer checked and that Legend0.Title reads "σx (MPa)".